The supervisor test that opens the store from the super prop spells out, inline, the wait for the store window to reach its RepetitionOnSale page. It also reads role-ticket counts through the full backpack call each time. The same steps recur across the store and supervisor tests, which makes this test noisy and lets the copies drift apart. The test should read in the shorter shared style its neighbours are moving to. It must check exactly what it checks today: the page, the three prices, and a single free ticket followed by its countdown.

Today the test taps the supervisor item, then the SuperProp, and then runs GameStart.RunUntil for up to 5 seconds until UIStoreWindow is open with CurrSelectedPage equal to StorePageEnum.RepetitionOnSale. On failure it reports the open windows. Only after that does it fetch the window with a second GetOpenWindow call. The ticket checks call GameEntity.BackpackCtrl.GetPropsCount((int)PropsIdEnum.RoleTicket) twice, once for the baseline and once inside the wait for one more.

I want the wait and the fetch folded into one step that takes the page and returns the store window, plus a short count-by-enum reader for props. The same kind of cleanup is going on elsewhere: StartedGame gets a BackToTheMainTerrain routine that DeviceUnlockChestTests reuses, and TerrainJobsTests.TapDevice becomes internal so other tests can share it. A one-off local variable would not help, because the store-on-a-page wait is probably repeated in other tests of this class. Those callers still need a look, and if they use the same pattern they should switch over too.

The store helper has to keep the 5-second bound, the same page condition and the open-windows message on failure, so a broken navigation still says where it ended up. The returned window must be the one the wait observed, since content and Prices() hang off it. The count helper has to keep the same int cast, and the comparison against tickets + 1 stays exact. Nothing about what the test asserts changes. It should still pass and fail on the same things: prices "$0.99 $1.99 $4.99", the hidden ReceiveFreeRoleTicketBtn, and the countdown matching 23h or 1d.